Under Mono, rebuilding the grids on the warehouse movements form fails: after the grid is unbound and reduced to one row, clearing its columns errors out when a cell is still current. Grids must reset and reload cleanly on Mono, as they do on .NET.

Both rebuild routines on F_MovimentiMagazzino reset GrigliaTemp the same way. They set DataSource to Nothing, set RowCount to 1, set ColumnCount to 0, refresh, and then insert fresh columns with AutoGenerateColumns off. On .NET, dropping the column count to zero works even when a cell is selected. Mono's DataGridView fails when it removes columns that sit before the current cell. The one leftover row probably still holds a current cell, so the reset breaks. The simplest fix is to set CurrentCell to Nothing right before ColumnCount = 0. I prefer that to recreating the grid or removing columns one at a time, because the rest of each routine stays as it is and the added line costs nothing on .NET.

The same reset sequence appears in many other forms, including F_Magazzino, F_SchedaArticolo, F_SchedaAnagrafica, F_StampaEtichetteNEW and F_MovimentiArticolo. Each of them gets the same line with the same comment so the grids behave the same everywhere. In F_SchedaArticolo, ColumnDescrizioneMagazzino also becomes a New column at declaration. A test on Mono should select a cell away from the first column, then trigger the reload and check that the rebuilt grid has the expected columns and raises no error.